A DateTimePicker whose width is set before its form is shown appears without a usable time box: the date part does not leave room for the time part on the right. The picker should lay out its date and time boxes correctly however early it is sized.

The DateTimePicker holds a DatePicker and a TimePicker as child controls and divides its width between them. The time box is 75 pixels wide, and the date box should stop one pixel before it. When the picker is added to a form and sized while the form is still hidden, the children probably end up placed for a stale width. The likely cause is that the layout runs only on some size or handle event that is skipped, or runs too early, before the form is shown. Once shown, nothing lays the picker out again, so the time box is hidden or misplaced. I still need to check exactly where the layout is triggered.

The fix should make the children follow the current width whether or not a handle exists, instead of relying on one event order. The test mirrors the failing sequence: add the picker to a form, set Width to 200, show the form and pump messages with DoEvents. It then asserts that the DatePicker is 124 pixels wide and the TimePicker's Left is 125. That pins both the 75-pixel time box and the 1-pixel gap.